The UI driver test steps repeat the same reflection code in several places. One piece invokes a control's protected OnClick so that a click behaves like a user's. The other reads the private text field of Mono's message box. These copies have started to drift: some step keys record the message text flattened to one line and others keep raw line breaks, so the recorded results are inconsistent. We want every step to click controls and read message box text in one consistent way, with message text always recorded on a single line.

The mode-switch helper in this file finds a button and calls OnClick through reflection inline. Elsewhere in the partial DriverSteps class, Find and Press already exist and do the same thing, and the colours step calls OnClick on the dark-mode check box inline as well. WhenMessageShown pulls msgbox_text out of MessageBoxForm and replaces CR and LF with spaces. The ImportMODAsk and ReplaceTracks steps read that same field without replacing anything, so their entries can carry raw line breaks. That inconsistency, plus the copy-paste, is what I want to remove.

I'll move Find and Press next to ClickModeSwitch. That keeps all of the "act like the user" helpers together, and ClickModeSwitch can become Press(Find(...)). Find still takes the first match from Controls.Find and searches children, as before. I'll also note in Press's comment that a check box flips its state before the click. That matters for the colours step, which presses twice and expects the colour to return to the original. I'll pull the message-text read out into MessageText, which always flattens line breaks, and have WhenMessageShown, ImportMODAsk and ReplaceTracks all use it. Keeping the reflection in one place means that if Mono's field name changes, there is one spot to fix.

The edge case is that ImportMODAsk and ReplaceTracks now record the text with spaces where line breaks used to be. Whatever compares the seen list probably needs its expected strings for those keys checked and updated if the messages span lines. The test should pin the one-line form for every message key. It should also pin that the dark-mode toggle still changes the back colour on the first press and restores it on the second.